Across the SDK type definitions, the numeric arguments to EbxClassMetaAttribute and HashAttribute carry explicit casts such as (ushort), (byte) and (int) in front of literals. Some files have them and some do not, so the same kind of metadata is written in different ways. This is noisy, hard to scan and makes the files awkward to compare against each other. The attribute arguments should be written as plain numeric literals everywhere. Every flag, alignment, size, hash and name value must stay exactly the same, because tools and asset loading depend on them.

Right now class and delegate declarations carry attributes like EbxClassMetaAttribute((ushort)0x32, 0x8, 0x10, "Casablanca") and HashAttribute((int)0x0). Inside one attribute, only some arguments are cast: the first value gets (ushort) and the alignment does not. In the enum files the style is different again, with (ushort)24714, (byte)1u, (ushort)4. The metadata is identical in kind, but it reads differently from file to file. The casts carry no information. They only repeat the parameter types the compiler already knows.

The fix is mechanical. I strip the casts and leave the literal exactly as written. Hex stays hex (0x4824, 0x32, 0x0) and decimal stays decimal (24714, 49289, 16517, 18468), with a suffix such as 1u kept where it is there today. I am not rewriting values into a new base or reformatting the attributes. The point is less noise, not a different look. This also keeps each edit easy to check by eye, because the only difference on a line is the missing cast.

Dropping a cast is not automatically harmless, so I have to check that the literals still bind. A constant int in range converts implicitly to ushort or byte. 0x4824, 0x32, 24714, 49289 and 16517 are all below the ushort limit, so those are fine. HashAttribute(0x0) is fine for any integral parameter. The cases I need to look at are 1u and 4u in the enum files. C# only allows the implicit narrowing constant conversion from int, not from uint. So if that parameter is a byte, the bare 1u would not compile. I need to check the EbxClassMetaAttribute constructor signatures, and possibly adjust them, before relying on this. If an attribute has more than one constructor overload, removing the casts could also change which overload is chosen. That would move values into different properties without any compile error, so I have to confirm the resolution is unchanged.

I am not touching the GuidAttribute, ArrayGuidAttribute or DisplayNameAttribute strings, or any member order. One of the enum files has a comment warning that the stored numbers matter for asset loading, and that caution applies to the attribute metadata just as much. The delegate classes keep hash 0 as their doc comment says. Only the way the 0 is spelled changes.

The same cleanup spans many type files in more than one namespace, including FrostySdk.Ebx and Sdk.Ebx, and it uses several attribute spellings: the full name, the short EbxClassMeta form, and the fully qualified FrostySdk.Attributes form. I will apply it to all of them, so the style ends up uniform and I do not leave a mix behind. If something generates these files, it probably needs the same adjustment, or the casts will come back on the next run. That still needs a look.

For tests, the compiler catches most mistakes. Beyond that, I want a check that reflects over the SDK types and compares each EbxClassMetaAttribute's flags, alignment, size and namespace, and each HashAttribute value, against the values before the cleanup. In particular, I want to pin a known enum such as RenderPredicationOp to 24714, 1, 4, "Render" and a class such as CombustionEngineConfig to 0x4824, 0x4, 0x18. That would catch a silent overload switch or a narrowing that ended up with a different value.